The API client wrapper is noisy and confusing to read. Several void methods that post to the server store the reply in a local variable that is never used, and this produces unused-variable warnings. Some parameter names are also misleading. `ci` in the v2 company registration says nothing about what it holds, `companyInfo` is used for a `Company` object, and `newProduct` is used in the update method. Please tidy these methods so the names match the types and intent, and so no response is kept when nothing reads it. Behaviour must stay exactly the same.

The fire-and-forget methods in this class are `UpdateCompany`, `UpdateCompany_V2`, `CreateProduct`, `UpdateProduct`, `DeleteProduct` and the v2 shop update. Each one except `DeleteProduct` serializes its argument and calls `Post`, then assigns the result to `responseString`. None of them reads it, and they return void. The assignment only causes compiler and analyzer warnings and misleads readers into expecting the reply to be checked. Calling `Post` as a plain statement keeps the same call with the same arguments: path, body, `Program.Config.CompanyID` and `Program.Config.Password`. Any exception `Post` throws still propagates the same way, because I am only dropping the assignment and not wrapping or ignoring the call.

I could go further and have these methods check or return the response. That would change behaviour and the public signatures, which this cleanup should not do. A discard assignment would also silence the warning, but a bare call states the intent more plainly.

The renames are purely local. In `RegisterCompany_V2`, `ci` becomes `company`. In `UpdateCompany_V2`, the `Company` parameter drops the name `companyInfo`, which belongs to the v1 `CompanyInfo` type. In `UpdateProduct`, the parameter stops being called `newProduct`, since it updates an existing product. `CreateProduct` keeps `newProduct` because that name fits there. One edge case matters: C# callers can pass arguments by name. If anything calls these methods with `ci:`, `companyInfo:` or `newProduct:` on the update method, it will stop compiling. I still need to search the project for named-argument uses. Positional calls are unaffected. Serialization options also stay as they are: `RegisterCompany_V2` still passes `JsonOptions`, and the update methods still serialize without options.

There is no behavioural change to test. The build succeeding without the unused-variable warnings in these methods is the main check. Any existing tests that stub `Post` should still see the same paths and bodies for company update, product create/update/delete and shop update.